The data-access and factory code uses short, generic local variable names such as obj, pm and ms for the objects it builds and the lookup tables it fills. In longer methods this makes it hard to tell at a glance what a variable holds. One case is the method that turns a database row into a customer export address record. Maintainers want these locals renamed to say what they contain, so the code reads more easily and later edits are less likely to go wrong. Behaviour, output and the order of fields read must stay exactly as they are.

FetchItem builds a CustomerExportAddressResult from a SafeDataReader. It reads the customer id from column 0 and parses the AddressType name from column 1 with Enum.Parse. It then reads the address lines, post code, city and country id. It reads CustomerSalesTax from column 8 only when the type is InvoiceAddress. After that it fills the company, person, contact and language fields up to column 20, and finally returns the object. All of this goes through a local named obj, which says nothing about what is being assembled. The same generic naming shows up elsewhere. The stock receipt factory uses obj for its dialog object, and the customer export factory uses pm and ms for its dictionaries of payment modes and mailing signs.

The fix is a pure rename. Here I call the local addressResult, because it holds the one address record for this row. I keep the logic, the column indexes, the conditional sales-tax read, the Gender boolean mapping and the explicit cast to Language exactly as they are. I considered going further, for example rewriting the method as an object initializer or pulling the column indexes out into named constants. I'm not doing that. The conditional CustomerSalesTax assignment sits awkwardly inside an initializer, and mixing a restructure into a rename makes the change harder to review. The existing comments about Enum.Parse and the null sales tax on post and dispatch rows stay where they are.

The edge case to watch is a rename that silently misses a reference. The compiler will flag any leftover use of obj inside the method. Because the local is scoped to the method, nothing outside depends on its name. I also need to make sure I don't accidentally touch a member or property that happens to share the old name. The same care applies in the other factories: every use of pm and ms must move together, including the ContainsKey checks, the indexer updates and the Add calls.

Tests should pin down that behaviour is unchanged. A reader row with type InvoiceAddress should yield a populated CustomerSalesTax. A row with another listed type should leave it null. A true value in column 12 should map to GenderType.Female, and false should map to GenderType.Male. An existing export run over fixed data should probably produce identical output before and after.